When the player car is turned back after driving the wrong way, or revived after watching an ad, its rotation is not reset. The same happens to AI cars placed on the highway. They should face straight along the road with no leftover yaw or tilt. Today they can end up angled or upright-broken.

The wrong-way handler in HighwayMap, the revive path in CarMovement, and the placement code in CarAISystem all assign partGroup.TransformDirection(Vector3.forward) to transform.eulerAngles. That treats a direction vector as Euler angles. A forward of (0,0,1) becomes a 1-degree roll about z instead of facing forward. The existing highway test only checks eulerAngles.y, so the roll slips through. I'll set transform.rotation with Quaternion.LookRotation of that forward direction. That yields a real facing with up kept as world up. CarAISystem can then keep adding 180° about y for the opposite strip.

For tests, the wrong-way case should assert that the full eulerAngles equal Vector3.zero, not just y. In the ad-revive case, I'll give the car a 30° yaw before Answer("WatchButton") and assert that the rotation comes back to zero alongside the health of 1 and zeroed velocity. The AI lane check should also require transform.up to equal Vector3.up.